With the engine running, fuel is not used at all when the bus speed sits strictly between 9 and 10, because the idle case stops at 9. Any speed under 10 should burn fuel at the idle rate, so the tank always drains while the engine runs.

The fuel logic in BusController has three tiers while engineRunning is true. Speed of 100 or more burns 0.008 of a tank per second. Speed from 10 to under 100 burns 0.005. The idle tier only fires when speed <= 9. Speed is probably a float, so a value such as 9.5 matches none of the three branches, and gas stays the same for that frame. The comment says "9 or less", which hides the gap. A bus creeping along just under 10 can therefore run without using fuel.

I'll change the idle test to speed < 10, so the tiers meet at 10 with no gap. A plain else would also close the gap, but the explicit bound keeps all three thresholds easy to read, and negative (reversing) speeds are covered either way. The comment needs the same update. A test should set speed to about 9.5 with the engine running and check that gas falls by 0.0005 per second. It should also check that exactly 10 still uses the 0.005 rate.